The client test for editing a trader from the list covers only the name and the daily hit limit. It does not touch the web services the trader offers or the IP ranges allowed for extern administration. It also never confirms that the assigned users survive the save. I want the test to cover all of these, so a regression in saving web services, IP filters or customer assignments is caught. I also want it to fail if saving shows any message box.

Today the test opens trader 2000 and sets the name and Txt_MaxHitsDay to 12000. It checks that Ctl_Users holds customers 1 and 2, then calls detail.Save(false) and expects ESaveError.NONE. After that it checks only Bez in AllTraders and MaxHitsDay from GetTraderDetail. The comment above the test says it edits users and the IP filter, but it sets neither. Web services and extern admin addresses can break on save without the test noticing, and so can the users being dropped.

I'll select web service 3 in Grid_WebSvcs through SelectedValues. I'll also set Txt_Addresses inside the Ctl_IPFilter control to "10.1.0.0/16". After saving, the TraderDetail should contain exactly web service 3, exactly that one address, and still customers 1 and 2. The users are left unchanged on purpose, to pin down that a save does not wipe the existing assignments. The comment needs to say so.

Setting an IP range may make the detail raise a confirmation or warning dialog during save. That would block a headless test or hide a problem, so I'll wrap the save in Ui.AnsweringMessageBoxes and assert the returned list is empty. Comparing the web services as short values matches WebSvc's type. Ordering the customer IDs avoids depending on the order the database returns them in. No production code changes here; the test only relies on the existing helpers and control names, which I still need to check against the detail control.